The split-settings control no longer reliably parses its saved spec and suite lists: the bare `JSON` name it uses is ambiguous, or resolves to the wrong parser. Restoring saved "split by spec" and "split by suite" choices must keep working, so the new trade-check dialog tests can exercise these settings.

When the control loads saved settings, it ticks the radio widget matching `split_by_spec_type` or `split_by_suite_type`. It then parses the stored `split_by_spec_spec_list` or `split_by_suite_suite_list` string with an unqualified `JSON.Parse` and casts the result to a list of dictionaries keyed by `spec_id` or `suite_id`. Other files change at the same time, probably bringing in another type called `JSON`. If so, the short name is ambiguous or points at a parser that does not return `IList<object>` of `IDictionary<string, object>`, and the cast or the build breaks.

The smallest fix is to qualify both calls as `fastJSON.JSON.Parse`. A using alias or dropping an import would also work, but an alias could affect other code in the file, so I'll qualify only these two sites and leave the rest of the loading logic as it is. I still need to check for other unqualified `JSON` uses in this file. A test should load saved spec and suite lists and check that the matching rows come back selected with the right ids.